In the slide-in code of the message popups, the variable named `start` actually holds where the popup ends up: the camera position with the popup's z. `startPosition` is the off-screen point it slides in from. Having both names is confusing. The names should say what each value means, with no change in behaviour.

Right now the show routine copies `Camera.main.transform.position` into `start` and sets its z to the object's own z. It then copies `start` into `startPosition` and shifts that copy right by `CameraController.kDesignScreenX`. The transform is placed at `startPosition`, and `Vector3Easing.MoveTo` eases it back to `start` over .5f with EaseOutQuad. So `start` is really the destination, and placing it next to `startPosition` reads as if the two were the same point. I'll rename it `endPosition` everywhere it is used in this method. That covers the z assignment, the copy into `startPosition`, and the MoveTo target. I'm not restructuring, so the math and the timing stay exactly as they are.

The sibling popup class has the same block, with a different localization call and no `gameObject.SetActive(true)`, so I'll rename it there too and keep the two consistent. Other similar popups probably deserve a look. Since this is a pure rename, the test is the behaviour: the popup still appears one design-screen width to the right of the camera and eases onto the camera's x/y at its own z.